The caching catalog test never covers a corrupted or stale cache file, such as one pointing at an assembly path that no longer exists. The catalog should recover from this by discarding the bad cache and rescanning the assemblies, and a test should lock that behaviour in.

The existing test builds a CachingAssemblyAggregateCatalog over a cache directory and an assembly, composes it with a CompositionContainer, and checks which INamingConventionRuleDefinition exports come back. In the earlier cached pass it asserts that "PascalCase" is present and "CamelCase" is absent. Nothing exercises what happens when the cache file on disk can't be used. I want the expected behaviour pinned down: an unreadable cache is deleted and the catalog falls back to a real scan instead of throwing or returning stale data.

Appending a step to the same test is the cheapest approach, because it already has cacheFile, cacheDir and assembly set up. I'll corrupt the cache by overwriting its first line with "file:///nowhere.dll", which probably makes the catalog fail to resolve the assembly it references. Then I'll build a new catalog and container and assert that "CamelCase" is among the exported RuleIdentifier values. That proves a fresh scan happened, since the cached pass didn't contain it. Checking that the file was deleted would be a further option. I'll keep the assertion to the observable exports.